The check that decides whether a crop rectangle lies within the image, making it a crop rather than a canvas enlargement, is written out twice: once in the crop tool's handle-drag logic and once in the crop command. The two copies could drift apart. I want one shared definition so both always agree.

Right now CropTool computes insideImage inline by checking that _dragInitialRect has Left and Top at least 0 and Right and Bottom at most _docWidth and _docHeight. When it is inside, it uses ApplyHandleDrag clamped to the document; otherwise it translates the rectangle. CropDocumentCommand has its own private IsInside with the same comparisons. It uses that to choose between "Crop image" and "Resize canvas" and between Crop and ResizeCanvas. If one copy changes, for example to inclusive versus exclusive bounds, the tool could treat a rectangle as a crop while the command resizes the canvas, or the reverse.

I'll add IsInsideImage to SelectionGeometry, which already owns Crop and ResizeCanvas. It takes the rect and the image width and height, not a CaptureDocument, so the tool can call it with its cached _docWidth and _docHeight. Then I'll remove the private helper from the command. The comparisons stay exactly as they are. A test should cover edge cases: a rect equal to the full image counts as inside, and a negative Left or a Right of width+1 counts as outside.